The game-data enums now use prefixed member names, such as GDE_AbilityType.GDE_ABT_None and GDE_PriceType.GDE_PT_Dia and GDE_PT_Gold. The lobby status code that checks dice bonus abilities and whether a dice can be afforded still uses the old short names (NONE, CASH, GOLD), so it no longer matches the data definitions. It should use the current names and keep the same behaviour: diamond prices are checked against the cash sum, gold prices against gold, and the bonus-ability check stays as it is.

Today this part of ClientLobbyStatus compares against GDE_AbilityType.NONE in the dice bonus-ability check. The two affordability paths, the dice-based one and IsPurchaseDice(PriceType, Price), branch on GDE_PriceType.CASH and GDE_PriceType.GOLD. The enum members now carry prefixes, so these references are stale. Only the names need to change, not the logic. The mapping is what needs care. The cash currency is now called Dia, so CASH becomes GDE_PT_Dia and stays paired with GetAccountCashSum(). GOLD becomes GDE_PT_Gold and stays paired with GetAccountGold(). Any other price type, including GDE_PT_DualPrice and GDE_PT_None, still falls through to false. I keep the `>= Price` comparisons exactly as they are.

The same rename runs through other files. The character purchase and dice purchase windows and the other ClientLobbyStatus partial move to the new names, and there the old RAY maps to GDE_PT_Gold as well. The old AbilityType NONE and UNKNOWN both probably collapse onto GDE_ABT_None, so I use that one member for "no bonus". Any remaining uses of the old names elsewhere still need a look. A test should check four things. A Dia-priced dice is affordable exactly when the cash sum is at least the price. A Gold-priced one follows the same rule against gold. A DualPrice type returns false here. The bonus check returns false when BonusAbility is GDE_ABT_None.